Transcription-module option folders numbered 101–124 collide with the fixed work-folder kinds that FolderManageInfo names in the 101–124 range, so folders get confused. The transcription trays, inbox, outbox and related folders should be renumbered so they no longer clash, and every place that relies on those numbers should keep working.

In this file, when a folder of type 4000 up to (but not including) 10000 has a parent of OPTIONMNG_FOLDER_TYPE_INVALID, both the before-update and after-update paths fall back to a default parent of 101. That is the transcription dictation tray. The folder type enums are moving the transcription folders to 201–224, and folders A–G stay at 103–109. The tray becomes 201. If this file still uses a literal 101, it would build a folder reference for a number that is now one of FolderManageInfo's fixed work-folder names rather than the tray. So both fallbacks need to change to 201.

I considered referencing the enum value instead of the literal. I'm keeping the literal to match the surrounding style and the companion edits, which use bare numbers. The other literal checks on 1/201, 2/202 and the physical-folder switch are being updated alongside this.

A test should pin down one case: a 4000-range folder with an invalid parent resolves its parent to 201 both before and after an update.